The typed logic base class lets subclasses react to changes of their own object type, but it offers no typed hook for after objects have been saved. Subclasses must override the untyped save callback and filter and cast objects themselves. Add a typed after-save hook, either per batch or per object.

Right now the generic class over T has only the typed OnChanged hook. For anything after a save, a subclass has to override the base AfterObjectsSaved, which hands over IEnumerable<IAXObject> for both the saved data and the whole transaction. Each subclass then does its own OfType<T> filtering. I'll override AfterObjectsSaved here and call base first, so whatever the base class does still runs. Then I filter with OfType<T>() and materialise the result with ToList() before passing it on, so it is enumerated once and not lazily re-filtered.

I'm adding two virtual overloads. The batch overload by default loops and calls the single-item overload, which is empty. This way a subclass can handle the whole set at once or just one object at a time. allObjectsInTransaction passes through unchanged in both. Tests should check three things. Objects that are not of type T are skipped. The per-item hook fires once per matching object. Overriding the batch overload stops the per-item calls. An empty or fully filtered set should invoke no per-item call.